The test harness can open the "Menu" scene, but there is no way yet to test an actual dungeon run. I want tests that start a 3x3 or 4x4 run the way the start button does, with a chosen hero and with or without the tutorial. They should set a card at a given slot through the game's own code and check what each card shows. PlayFab client state must also be cleared between tests, so a leaderboard or account value set in one test cannot leak into the next.

The base GameTest fixture creates a data directory, sets GAME_DATA_DIR, sends Engine reports into a list, and resets the engine afterwards. It clears nothing in PlayFab, though. The menu tests submit statistics and read display names through PlayFabClientAPI, so without a per-test reset that state probably carries over between tests. I'll call PlayFabClientAPI.ResetForTest() in the constructor, next to the other setup. I'm assuming the host's PlayFab implementation provides that method, which I still need to check.

For the game scenes I'll add an abstract RunTest on top of GameTest rather than copying setup into each test. StartRun seeds UnityEngine.Random so the deal is the same every run. It sets Values.needTutorial and Values.curHero, calls SceneController.Instance.ChangeScene(gameMode), waits 3 seconds and asserts the active scene is "Game3x3" or "Game4x4". I won't write cards straight into the cards array. Put kills the slot's card with KillCard2, calls CardManager.NewCard at cardPositions[x, y], then waits 1.5 seconds so the card gets through its open animation. The caller has to keep Put off the hero's slot, because killing the hero there would break the run. Card and Track are small helpers: Track reads a Spine track's current animation name and returns null when nothing is playing.

The tests should pin down several things. Every slot opens with "card_open" on track 2. There is exactly one hero and one spell, and the enemy count falls within a range. A tap or swipe to a neighbour moves the hero and collects coins. A diagonal tap does not move the hero. The tutorial blocks canPlay until its taps are done.